Three wallpaper behaviours are missing. The "Night" and "Day" messages do nothing: on the lock screen, Night should turn the sun away from its day direction and darken the landscape, and Day should restore both. A land picked while the lock screen is showing should not switch straight away, but should appear once the device has landed on the desk. Calling ChangeLock should visibly move the camera on the lock screen and leave it still in the always-on display.

In CameraCtrl the "Night" and "Day" branches of the message handler are empty, so those messages are ignored. I plan to have them set a forceNight flag that the sun and landscape update reads, which drives the material's _dayt towards 0 and brings the sun back to its day direction on Day. For lands, the landing-finished block only sends "LandFinish" and clears changeToLanding. I want a Land request made on the lock screen to be stored in cacheLand and applied through SetLand in that same block, then reset to -1. That ties it to the moment landing completes rather than needing a separate timer or a check on each message. The camera motion starts curLocalAcce at Vector3.zero, so nothing pushes it. Seeding it from a forceAcce value that ChangeLock can set is the smallest way to make the lock camera move. It still passes through the existing z-clearing, normalising and y-scaling. I still need to check that the AOD state ignores or zeroes this input.

The tests should pin the visible results. After Night the sun must move more than 0.05 from its day direction and _dayt must read 0; after a few Day frames the sun must be back within 0.001 and _dayt must read 1. For lands, Land_2 on the lock screen must leave tgtLandsPoint at 0, and after Desk it must be 2, with landscape 2 showing and landscape 0 hidden. For ChangeLock, the lock camera must move by more than 0.5, and in AOD the camera must stay exactly at its position.